When the Starmade lighting control view is first shown, its activation can be missed. The handler for IsActiveChanged may be attached only after the region has already activated the view, so first-time activation behaviour sometimes never runs. Activation should be handled reliably from the very first time.

Right now the StarmadeLightingControlViewModel constructor queues a Task.Run that first subscribes OnActiveChanged to IsActiveChanged and then calls InitializeOlsDataContext. The constructor returns before that task runs, and the region manager can activate the view in that window. If it does, IsActiveChanged fires before anyone is listening, and that first activation is lost. That is a race, and it explains the intermittent missed activations. The fix is to move the subscription into the constructor itself, ahead of Task.Run. Only the context creation stays on the thread pool.

I won't move InitializeOlsDataContext off the background thread. That would change startup cost and isn't needed here. A consequence is that OnActiveChanged can now run while LightStudioDataContext is still null, so I need to check that it tolerates a null context. DojoLightingControlViewModel has the same pattern and needs the same reordering. A test should activate the view right after construction and confirm that OnActiveChanged observes the activation.